The level layout in MainScene has a spacing constant, Space = 92, but it only controls some directions. Steps going up or left, and the vertical offsets between sections of the level, use a hardcoded -92 instead. If anyone tunes the grid spacing, rightward and downward gaps change while upward and leftward ones stay at 92. The level then comes out lopsided, with pieces overlapping or spread too far apart. The doc comment even warns about this trap. I want a single spacing value that governs every direction, so that changing it scales the layout evenly.

Right now `Space` is a private const float of 92, described as the grid step between neighbouring pieces. The scene builder uses it in only half the places. In each of the five line-building helpers (the `CreateLine`-style methods that switch on `Direction`), the Right case uses `Space * i` and the Down case uses `Space * i`. The Up and Left cases use a literal `-92 * i`. In the top-level layout, the vertical hops between sections ("suddenly double jump..", "Primeiro Thingy", "Ultimo Blocaok", "Hard Thing") are written as `new Vector3(0, -92, 0)`, while the horizontal hop between sections already uses `Space`. The comment on `Space` admits that changing it alone would make vertical and horizontal spacing differ.

The cause is just that the constant was never applied in the negative directions. The values match today, so nothing looks wrong until someone edits `Space`. Then the Up and Left steps stay at 92 while the Right and Down steps move. Since Up means negative y (positive y is downward on screen, per the existing comment), a ball going up would see different gaps than one going down.

The fix is to replace every `-92` that means "one grid step" with `-Space`, and every `-92 * i` with `-Space * i`. I'm keeping the existing structure of the switch statements rather than pulling out a shared direction-to-offset helper. A helper would remove the five copies of the same switch, but that is a bigger refactor than this bug calls for. Keeping the layout code readable next to the level sections also matters here. With all directions on `Space`, the warning in the doc comment no longer applies, so I cut it back to just "Grid step between neighbouring pieces."

I need to tell the step literals apart from other numbers that look related. The sign offsets passed to `CreateTabela` use `-46`, which is half a step and places the sign beside a piece rather than a full grid cell away. I'm leaving those alone. Whether they should become `-Space / 2` is a separate decision, and tying them to `Space` might not match how the signs are meant to sit. I should also check the rest of the file, beyond the helpers and section hops, for any remaining `92` or `-92` that means one grid step.

On types: `Space` is a float and `i` is presumably an int loop counter. `-Space * i` promotes to float, just as the existing `Space * i` in the Right and Down cases does. So `Vector3` construction behaves exactly as before, and with `Space` still at 92 every computed position is numerically identical to today's. Unary minus on a const float is fine in these expressions.

For verification, the key property is symmetry. For each helper and each direction, the offset at step i should equal the direction's unit vector times `Space * i`. Up and Down should be mirror images, and so should Left and Right. A useful test builds a line of a few pieces in each direction from a known start and checks the returned last position against `startPos ± Space * (count - 1)` on the right axis. Ideally it also runs with a different spacing value, to confirm no hidden 92 remains. A quick visual check of the level at the current value should show no change at all.